When a meter stops answering during one of the jobs that wait for it to become ready, the application hangs. It keeps polling the meter's status register forever: a "timeout" or a too-short reply just sends it round the loop again. The user has no way out except killing the program. Instead, after a few failed replies the job should give up, drop the connection, and tell the user that the connection failed. Separately, the address-scanning routine puts the port in TCP mode before it walks the station addresses, and that should be serial.

Each of these jobs has the same wait loop. While device_ready is false, it builds the status command from the station address formatted as two hex digits plus "030FFD0001", sends it through myPort.SingleCommand, and inspects the reply. The loop checks the reply's length. Which digit it looks at depends on the reply length and LRC_mode. Anything else, including the string the port returns when nothing answers, falls through and the loop sends again. The only exit is a ready state, so an unplugged or powered-off meter traps the job indefinitely. This applies to the readiness check in the first job and to the loops around the P7_28 read and write in the other two.

I will bound the waiting by counting bad replies. A reply is bad if it is shorter than 10 characters, which covers the timeout text and truncated frames. After 5 of them I call DisConnectToDevice, show the Msg_ConnectionFailed4 message with the Error caption, and return. I am not adding a wall-clock timeout. SingleCommand already blocks for the port's own timeout, so counting replies gives a predictable bound without another timer. Handling the failure inside each loop matches the existing style of these methods, where each job is self-contained. Longer replies are left to the existing length and LRC_mode logic, because they may be valid frames in another mode.

The counter is declared once per method, next to device_ready and device_state. In the two methods with two wait loops, one before and one after the P7_28 step, the same fail_count carries over. It is not reset on a good reply either, so the limit is 5 bad replies over the whole job, not 5 in a row. For a meter that really is gone, that ends the job quickly. A noisy but working link could trip it over a long wait, and I accept that for now. Because the increment sits after && in the condition, only short replies advance the count.

Some things still need a look. The Msg_ConnectionFailed4 key must exist in every resource culture, or the box will be blank. I also need to confirm how DisConnectToDevice behaves when called from here. Another file is reordering a disconnect routine so that myPort.DisConnect runs after the monitoring UI and context menus are restored. If these jobs run off the UI thread, the call and the MessageBox may need to go through the dispatcher. I also need to check that returning early leaves any progress indicator or busy flag for the job in a sensible state.

The scan routine sets RetryFlag to false and DTM_Selector to 0, then walks station addresses with one progress step per address. It currently forces ConnectMode to TCP. The address sweep is over Modbus station numbers on the port, so I am setting it to Serial. I will confirm nothing later in that routine relies on TCP mode.

For tests, a fake port whose SingleCommand always returns "timeout" should make each job return after exactly 5 polls, with one disconnect and one error message. A port that returns a few short replies and then a ready frame should let the job continue normally. In a two-loop method, bad replies split across both loops should still add up toward the same limit of 5.